In the Dancing slot's real-play mode, the bet the game actually uses on first show does not match the bet the selector displays. Real play should start at the bet the selector shows, its lowest, so players are never charged an amount they did not see.

When real play is first shown, MenuManager seeds _tmpLines from LineNumber, calls ShowPlayReal and only afterwards sets _tmpBetvalue from GetBetValue(). ShowPlayReal copies _tmpLines back into LineNumber and also selects the saved bet, so on first show it selects from a _tmpBetvalue that has not been seeded yet. That is probably how the selector and the bet actually used drift apart. The cleanest fix mirrors what already happens for lines: seed _tmpBetvalue from GetBetValue() before ShowPlayReal. I keep the assignment after the call too, so it reflects whatever ShowPlayReal ends up selecting.

The tests have to follow. The shared Dancing setup helper currently calls UpBetValue; instead it should assert that GetBetValue() is 100 right after the player connects, which pins down the starting bet. The test that expects 10000 now has to move there itself, with a single DownBetValue from the lowest bet. That relies on the selector probably wrapping from the lowest value to the highest, which I still need to check.